The routine that reads a Windows service's start mode over WMI creates a ManagementObjectSearcher and never disposes it. Each call can leak native WMI handles in a long-running process. The searcher should be released every time the lookup finishes, including when it throws.

Right now the method declares `wmiService` before the try body's work and assigns a new ManagementObjectSearcher built from a WQL query. It escapes backslashes and quotes in the service name, and null becomes an empty name. It then iterates `wmiService.Get()` to read the start mode. Nothing disposes the searcher, so its underlying COM/WMI resources wait for finalization. If this runs repeatedly, for example from a settings screen or a service loop, that adds up.

The simplest fix is a using declaration on the searcher, folded into its initialization. It is then disposed at the end of the enclosing block on every path, including exceptions caught by the surrounding try. I would rather do that than add a finally block by hand. The query escaping and loop stay as they are. The ManagementObjectCollection returned by Get() and each ManagementObject are also disposable and probably deserve the same treatment. A using declaration needs C# 8, so the project's language version needs a check. A test can only confirm that the lookup still returns the same start mode for a known and an unknown service.